Several DAL update methods use cryptic local names, such as `ll` for the recomputed project length and `zxeit` for the scaled zxExt value. In sibling files the names are `_m`, `_ed`, `rsult`, `session6`, `tdt`, `d` and `newdatas`. These names make the change-logging comparisons hard to read and review. Each local should be renamed to say what it holds. Behaviour must stay exactly the same.

In this file, the project update recomputes the length as `model.endlc - model.lc` and stores it in `ll`. It compares that with `prj.projectLength`, logs a "projectLength" entry when they differ, and then assigns it. The details update scales `model.zxExt` by 1000, truncating through an int cast, and stores the result in `zxeit`. It compares this with the stored integer and logs the previous value divided by 1000f next to the raw model value. Neither name says what it holds, and `zxeit` reads like a typo. I'm naming each local after the field it ends up in, `projectLength` and `zxExt`, to match the sibling renames such as `pointMileage` and `evdDesign`.

This is a pure rename, so the logic must not move. The subtraction, the cast and truncation, the comparisons, the log text and the assignments all stay as they are. The new names only match field names through `prj.` and `prjDetails.`, and `model.zxExt` is always qualified, so there is no shadowing. The ints I'm declaring probably don't clash with other locals in these methods, but I'll confirm that when I compile. No new test is needed beyond the existing ones. It is still worth pinning down that a zxExt value that truncates to the stored integer produces no change entry, and that a mileage edit still adds the length entry.